HandleRetrieveMultiple and the trace-logging routine use local variable names that say something different from what the variables hold. There is a count of returned entities called StringCount, a flag for whether the request was an "AUTO" lookup called IsUpdate, the first returned entity called TestV, and a plain current timestamp called MoreRecentProcess. Anyone reading or debugging the lookup path is pointed the wrong way by these names. Rename them so each one says what it holds. Behaviour, log output and error raising must stay exactly as they are.

HandleRetrieveMultiple counts Resp.EntityCollection.Entities into StringCount. It then compares this.RequestTypes[TID] with "AUTO" using VB-style comparison and stores the result in IsUpdate. If the count is zero and the request is not AUTO, it raises errNoContacts. If the request is AUTO, it takes the first entity into TestV, pulls the pending visitor out of VisitorRequests, and maps the entity through EntityToContact when ContactMappings holds "<logicalname>>tpVisitorContact". None of these names fit. The count is of entities, not strings. The flag says whether this was an automatic lookup, not an update. TestV is simply the first entity returned. In the logging routine, MoreRecentProcess is just DateAndTime.Now, formatted as UTC before the line is written.

I'll rename them to EntityCount, IsAutoLookup, FirstEntity and Now. The names say what the values are, and the existing comment about VB semantics already talks about matching "AUTO". I'm keeping the rename purely local rather than also tidying the expressions. The redundant "== true" and "!= true" comparisons, and the ConditionalCompareObjectEqual call, stay as they are. The comparison in particular carries null-handling semantics: a missing entry is not equal to "AUTO". I don't want to risk changing that in a change that is meant to be cosmetic.

Naming a local Now is acceptable in C#. It does not clash with DateAndTime.Now, because that is always reached through its class name. I still need to check that the enclosing method has no parameter or other local named Now. Every use of each renamed local is inside these two methods, so nothing else in the class has to change. I'll also check that no later part of HandleRetrieveMultiple, beyond the lines I touch first, still refers to StringCount, IsUpdate or TestV. The compiler will catch any I miss.

Since behaviour should be identical, tests should pin that down. An empty response on a non-AUTO request still raises errNoContacts. An empty AUTO response raises nothing. An AUTO response maps the first entity when a mapping exists. The trace line format "<utc time> - [EventType] Message" stays unchanged.